In GameMaster1, the restart path and MenuBack both re-enable every AudioListener, but the local names call them "audio sources". That is misleading, especially next to a comment about muted sources. Names should say listeners, and behaviour must not change.

Both the restart path and MenuBack do the same thing. They call FindObjectsOfType(typeof(AudioListener)), cast the result to AudioListener[], and set enabled to true on each element before resetting Time.timeScale to 1. The array is called allAudioSources and the loop variable audios, so a reader could think these are AudioSource components being unmuted. The comment just above says the opposite: sources muted earlier are not unmuted here. So the name contradicts both the code and the comment.

I'm renaming the array to allAudioListeners and the loop variable to listener in both places, and leaving the logic alone. The two blocks are duplicates and could be pulled into one shared method. I'm keeping this to a local rename so it stays a pure readability fix. The muted-source behaviour the comment describes is a separate matter that still needs its own look. These are locals, so nothing else in the project refers to them. A check only needs to confirm the code still compiles and that restart and MenuBack still re-enable listeners and restore the time scale.